Several places in the Windows client controls cast values to types they already have, such as a detail view's parent grid and the desktop menu. These no-op casts clutter the code and hide the real declared types. They should go, and behaviour must stay exactly the same.

When the detail view changes, the code reads newDetailView.ParentGrid "as VelrinexGrid". When the current table has rows, it reads this.DesktopMenu "as DesktopMenu". Both casts appear to target the type the member is already declared with. In that case an `as` cast does nothing: a non-null value passes through unchanged and a null stays null. It only suggests that a type check happens when none does. The same pattern shows up where velrinexBI.grid is returned as VelrinexGrid, so I want to clean these up together.

The null checks that follow, parentGrid != null and desktop_menu != null, stay in place. Dropping the cast therefore keeps the null path the same, and the dirty-view reselection and FillMenu still run only under the same conditions. The one risk is a member that is really typed as a base class or interface. Removing the cast there would break the assignment at compile time, so I must confirm the declared types of ParentGrid, DesktopMenu and grid. A clean build is the main check. A behavioural test should confirm that the menu still fills when there are rows and that the dirty-row reselection still happens.